The page object exposes a method named GetPagePerLabel, but it returns the number of labels on one printed sheet (Row × Column). The name says the opposite of what it means. Anyone reading the paging and indexing code, such as tab selection, page creation, page deletion or DB paging, has to stop and work out which way the ratio goes. The method should be named for what it returns, with identical behavior, so that the page-index arithmetic reads correctly.

GetPagePerLabel returns labelPageInfo.Row * labelPageInfo.Column, and its summary already reads "Labels per sheet." Every caller treats it that way. The preview tab loop divides labelContainer.Count by it to count pages. generateNewPage creates that many LabelPanels. The tab switch selects index SelectedIndex times it. The DB load computes pageCount as ((totalRows - 1) / perPage) + 1 and pageTotal as pageCount * perPage. Because the method's behavior is right and only its name misleads, I'm renaming it to GetLabelsPerPage rather than adding an alias or changing the body. An alias would leave two names for one concept. Changing the body would break every index computation.

A rename of a public method has to reach every call site in one go, or the build fails. Besides this form, that covers the preview panel (CellBounds, click hit-testing, DrawSheet, the selection rectangle), copy and delete of pages, the layout dialog that reads oldLabelNum before labelPageInfo is replaced, the turned-grid index mapping in selectLabel, and the comment on labelContainer. I'll also update comments that mention the old name, and search the rest of the project for anything that still uses it. No test should see any numeric difference. The useful check is that paging still maps page p, cell i to labelContainer[p * GetLabelsPerPage() + i]. For example, with 4 per page, tab 2 should still cover indices 8 to 11.